The glyph buttons in our dialogs mark the main action with a property named `a`. Nobody can tell what that name means or find it by reading the code. I want the primary-action style set through a readable, discoverable property, so the certificate picker and other dialogs clearly say which button is the main one.

In WebSessionManager the certificate picker builds its OK button as a GlyphButton and sets `a = true` to give it the filled primary look. The same unclear `a` appears in DeadlineSyncPanel, ConfigurationDialog and the attachment form. Other pickers use an IconButton with `Outlined`. The cause is that the button's styling switch has a meaningless name. I am giving GlyphButton a single clear surface: `IsPrimary`, `Outlined` and `Glyph`. Each setter re-runs ApplyStyle, so setting one in an object initializer still restyles the button after construction. That rules out a looser alias that would leave `a` around.

Every caller of `a` has to move to `IsPrimary`, or the build probably breaks. The CalendarPicker and FolderPicker should switch from IconButton to GlyphButton while keeping `Outlined`. I still need to search the project for any remaining `a =` or IconButton uses. A test should check that an IsPrimary button gets the Theme.Primary back colour and a white foreground, and that the OK button here still carries DialogResult.OK.